Two sales report queries ignore filters that callers already pass in. The sales order detail lookup for a date range returns lines from every location, not only the requested ones. The local reporting view read accepts a list of inventory group ids but returns every group for the company and date range. Both should honour their filters, so that reports built on them show only the locations and inventory groups the user picked.

The SODetail query builds a subquery over the SOHeader_SODetail relation and filters only on OrderCompleteDate between startDate and endDate. The method probably already receives locId, since I plan to reference it, but never applies it. So details come back for every location in the window. Likewise, getList takes invGroupIds, yet its SQL filters only on CompanyCode and OrderCompleteDate, and the parameter object never carries the list.

For the entity query, I add a second clause to the same header subquery: LocationIdEntityColumn with EntityQueryOp.In against locId. Location belongs to the header, so it goes in the header subquery next to the date clause rather than on the detail query. I still need to confirm that locId is a collection that the In operator accepts. For the view, I append "AND InvGroupId IN @InvGroupIds" and pass InvGroupIds = invGroupIds. Dapper expands a list parameter into an IN list, so I write no parenthesised list myself and splice no ids into the SQL string. BETWEEN stays inclusive and Dapper still buffers the rows, so the using block behaves as before.

Edge cases: an empty invGroupIds list probably yields no rows through Dapper's expansion, which seems right, but callers that pass an empty list to mean "all" need a look. A null list would probably fail. Tests should check that rows from other locations and other inventory groups are excluded, that matching rows still come back, and that a row completed exactly at endDate is still included.